The constants class in Branelor.Usb is hard to read. Every ROBO error code, bus channel and axis value is wrapped in a redundant cast and extra parentheses. Dispose copies its argument into a throwaway local before testing it. It also calls a private method named MyDelegate, which is not a delegate and says nothing about its purpose. Several other disposable classes in the namespace follow the same pattern.

I want this code tidied so it reads plainly and the intent of the dispose path is obvious. Every public value and all runtime behaviour must stay exactly the same.

Right now every error code is written as a cast around a parenthesised sum, such as (uint) (0xA0110000 + 1), and the channel and axis values are written the same way with byte and sbyte, as in (byte) (1) or (sbyte) (2). The Dispose(bool disposing) override assigns disposing to a local named flag and branches on that. Inside the branch it calls MyDelegate in a try and then runs the finally block. MyDelegate is a private method with an empty body, so the name suggests a callback that does not exist.

The casts are noise, and I need to confirm that dropping them changes no value or type. The literal 0xA0110000 exceeds int.MaxValue, so C# already types it as uint. Adding a small non-negative int constant to it is a constant expression, and the result stays uint within range, so each field gets the same number it has today. For the byte and sbyte fields, the literals 0, 1 and 2 are int constants that fit the target type, so implicit constant conversion applies and no cast is needed. If any of these conversions were not implicit, the compiler would say so, which gives me a cheap check.

The code would also allow turning these public static fields into const. I am not doing that. A const is baked into every caller at compile time, and callers can no longer assign to the field. Either would be an observable change for consumers of the assembly, and this task is meant to be cosmetic only. The fields keep their names, types, visibility and static, non-const nature.

For Dispose, I branch directly on disposing and rename MyDelegate to ReleaseManaged. The new name says the method is where managed resources get released when disposing is true. The method is private, so the rename only touches this class. The body stays empty, and the try/finally structure and the finally contents are untouched. Other classes in the namespace carry the same private MyDelegate inside an identical Dispose shape. I rename those too so the pattern reads the same everywhere. Each of those methods is also private, so there should be no external callers. Still, I should search the project for any remaining reference to MyDelegate, including reflection strings, before considering it done. The [HandleProcessCorruptedStateExceptions] attribute on Dispose stays as it is.

One point on the error codes: RoboError_BranelorBus_UnknownCommand uses an offset of 63, and the three DLL-side codes use the separate base 0xA0111000 with offsets 1 to 3. I keep those bases and offsets exactly as written rather than folding them into RoboError_Base. Rewriting them in terms of another field would turn simple literals into field-dependent initialisers, which is more than a cleanup.

A test should pin down the numeric value of every error code and every channel and axis field: a few from each group, including the 63 offset and the 0xA0111000 group. It should also check that the declared types are still uint, byte and sbyte. A second test should check that disposing the object with disposing true and with disposing false completes without throwing, and that the finally path still runs when disposing is true.